The sign-log cache routines sometimes act on the wrong database file. Before they open the SQLite log database they check that "the database exists", but that check is not tied to the file they then open. So they can skip work on a file that does exist, or go ahead when it doesn't. Separately, if any SQL statement in these routines throws, the database is never closed, which can leave the file locked for later calls. The delete, update, reset and query cache operations, and database creation, should check the file they actually use and always release it.

Every cache routine here follows the same pattern. `DeleteSignLogCache`, the single-id update that sets `IsActive = 2`, `UpdateUnSignLogCache` and `QuerySignLogCache` each call `IsExistsSqliteDB()`, create a `SQLiteOper`, call `OpenDatabase(sqlitDBFile)`, run one or two statements, and call `CloseDatabase()` as the last straight-line step. `CreateSqliteDB` opens the file, runs two DDL statements, and closes it the same way. The existence check and the file that gets opened don't obviously refer to the same path. The guard probably reflects some default location rather than whatever `sqlitDBFile` currently holds.

That mismatch is the first problem. When `sqlitDBFile` points somewhere else, a delete or reset is silently skipped even though the file is there, or the code opens a path that doesn't exist. I'll add a small private helper that checks `System.IO.File.Exists(sqlitDBFile)` directly. When `sqlitDBFile` is null or empty, it falls back to `IsExistsSqliteDB()`, so the unconfigured case behaves as it does now. I'm leaving `IsExistsSqliteDB` alone rather than changing its meaning, because other callers (the creation path, for example) probably depend on its current behaviour, and that still needs a look before I touch it. Only the four cache routines switch to the new helper.

The second problem is resource handling. An exception from `ExecuteNonQuery` or `ExecuteQuery` jumps past `CloseDatabase()`. In `CreateSqliteDB`, the surrounding catch swallows the error, so the connection leaks quietly. In the other routines, the error propagates and still leaks. I'll wrap everything after `OpenDatabase` in try/finally and call `CloseDatabase()` in the finally block. I'm choosing this over a `using` block because I don't know whether `SQLiteOper` implements `IDisposable`. The open/close pair is the interface the code already uses.

A few behaviours need checking. `QuerySignLogCache` returns `dt` from inside the inner try. That's fine: the value is captured, then the finally closes the database, and only then does the outer `catch (MySQLiteException)` see any exception. Closing before that handler runs is what I want. `DeleteSignLogCache` still returns 0 only on success, and an exception now propagates after the database is closed instead of leaving it open. If `OpenDatabase` itself throws, nothing is opened, so keeping it outside the try is correct. `CloseDatabase` should tolerate being called after a failed statement, which I should confirm. An empty `signIds` is already rejected with -1 before any of this runs, and that stays the same.

Nothing else in the file should need changes. The SQL text, the quoting of `signId`, and the return values stay as they are. To keep the change small, I'll leave indentation inside the new try blocks as it is.

Tests should cover the following. With `sqlitDBFile` set to a freshly created temporary database, and no database at the default location, delete, update, reset and query should all act on that file: rows change state and the query returns the `IsActive = 1` rows. With `sqlitDBFile` empty, behaviour should match the old existence check. After a forced failure, such as a missing `fileSignLog` table, the file should be reopenable, or deletable where the platform locks open files, showing the connection was closed. Running `CreateSqliteDB` against a path where the second DDL fails should likewise leave no handle open.